When the move command's dialog has a position typed in polar coordinates and no reference feature, the Move To execution sends those polar numbers to the machine as if they were X, Y, Z. The machine then goes to the wrong place. It should move to the point the user actually entered.

Right now the MoveTo branch reads the move speed from the current settings and passes MovePosition straight to IMoveMachine.MoveMachine. MovePosition holds the position the way the dialog shows it. When there is no reference command and the user has picked polar entry, that means radius, angle and height rather than Cartesian values. The machine interface only understands X, Y, Z, so the polar triple gets read as a Cartesian point.

I'll build a separate target point and convert into it with the existing MoveFeatureCommandDialog.PolarToCartesian, but only when ReferenceCommandGuid is Guid.Empty and IsCartesianSelected() is false. I don't want to convert MovePosition in place, because that would change what the dialog and the saved command show. The referenced case stays as it is. Whether a referenced position also needs this treatment still needs a look. The PointTo branch probably needs the same check. A test should type a polar position with no reference, execute the command, and assert that the machine request carries the Cartesian point. It should also confirm that a Cartesian entry passes through unchanged.